There is no way to ask which panelist associations are stored for one device registration, meaning a given e-mail on a given device. Callers need the associations that were saved when that registration's platform associations were retrieved, limited to activated registrations. When no such registration exists, the answer should be empty.

The facade can already return panelist association data for every panelist with a given e-mail. That lookup is not scoped to a device, so the set stored against one device registration can't be read back. RetrievePlatformAssociations stores the associations through DeviceUsers and their DeviceUserPanelists. I'll query DeviceUsers filtered by Email, DeviceId and Status equal to DeviceUserStatus.Activated, flatten DeviceUserPanelists, and project each one to a PanelistAssociationDTO. ClientId and Platform come from DeviceUserPanel, and Email is the one passed in. I'm not reusing the e-mail-only lookup because it would pull in panelists unrelated to this device.

PanelId and PanelistId are nullable, so they fall back to 0. I call ToList so the query runs inside the facade. The method is virtual so it can be mocked. A pending or deactivated registration, or a mismatched device, should return an empty list rather than null, and a test should pin that down. A test should also cover an activated registration with several panelists, checking each field and the 0 fallbacks. The caller that needs this still has to be wired up.